An IF condition inside a job cannot compare a sub-query with a plain value today. Conditions such as "(SELECT count(*) FROM odbc_jobs.clientes) = 3", or a literal compared with "(SELECT nombre … WHERE id = 3)", do not evaluate the way a user expects, so the guarded action runs or is skipped wrongly. A parenthesised sub-query beside a comparison operator should stand for its first cell, on either side of the operator. Jobs can then branch on counts and lookups directly, without extra steps.

In the SQL expression evaluator, a binary operator first evaluates its left argument into l. It handles NULL checks, IN, NOT IN, BETWEEN and NOT BETWEEN, then evaluates the right argument into r2 and runs the comparison. A parenthesised sub-query evaluates to a DataTable, not a scalar. So "=" and ">" end up comparing a table object with a number or string, and the result cannot be what the user meant. That is why an IF CONDITION built on a count or lookup misbehaves.

The fix is to unwrap the value at the operator. Right after l is evaluated, and again after r2, if the value is a DataTable I replace it with its FirstCellOrDefault(). I considered teaching every comparison case about tables, but that spreads the same logic over many branches. Changing the sub-query node to always return a scalar would break IN, which probably needs the full table as a list of values. The right side of IN is evaluated inside its own branch, before r2 exists, so unwrapping only l and r2 leaves that path alone. An empty result should give no value, probably Nothing. The existing IsNull checks in "=" would then return Nothing, so the condition is simply not met.

The tests should pin down three cases through a whole job: a count equal to 3 runs the echo, a count greater than 5 does not, and a literal compared with a name sub-query on the right side also runs. I'm adding two more probes in the same class. One checks that a CMD action serialised inside a job deserialises and runs. The other checks that a markdown mail with no From header keeps From as Nothing and still sends with the parsed subject.